When the Exchange (EWS) mailbox password configured for sync is wrong, there is no test that pins down what the sync does. Records must not be pushed as contacts. The stored sync status must record that the credentials were refused, so the failure can be surfaced to the user and not go silent.

Some of the existing tests build a SyncWorld, register a customer, insert a law1 row, run a pass, and check the mailbox's Contacts folder. None of them covers a mailbox that rejects the configured password. I want that case fixed in place: create the world with UseEws given a password that doesn't match, register, insert one law1 contact row, and run Pass.

The test should assert two things. First, nothing reaches the Contacts folder, so a rejected login does not half-sync or retry into partial writes. Second, the SyncExch365Status row in lawpersist has json containing "invalidCredentials": true. That flag is what other code can read to tell the user, so the test checks the persisted status, not the log. The exact spacing in that JSON fragment depends on how the status is serialized, so the serializer's output format still needs a look before I rely on the string match.